The approval code still leans on magic numbers and misleading names. A document type of 4 is checked as a bare literal. Item statuses are sent as 1 and 2. The constants class calls ECN, E-TECN, TECN-cancelled/expired and corrective action "PCN", "WORK_ORDER", "TRAINEE_REVIEW" and "PROBE_CA". This makes the branching hard to read and easy to break. The constants should carry the real document type names, and callers should refer to them by those names.

The sub-role lookup takes its groups only from the workflow steps' sub role categories when documentType equals the literal 4, and the comment just says "document type 4". Per the surrounding code, that branch is the E-TECN path, and DOCS_APPROVAL_TYPE already maps WORK_ORDER to GlobalVars.DocumentType.EECN. The real problem is naming. The constants PCN, WORK_ORDER, TRAINEE_REVIEW and PROBE_CA wrap ECN, EECN, TECNCancelledExpired and CorrectiveAction, so anyone reading the dispatch is misled.

I am renaming the constants to match the enum members. In the dispatch I compare against ECN/EECN, TECN_CANCELLED_EXPIRED and CORRECTIVE_ACTION, and here I compare against DOCS_APPROVAL_TYPE.EECN instead of 4. That comparison only keeps its behaviour if the EECN enum value is 4, which I should confirm. I'm also replacing the item status literals 1 and 2 with ApprovalOption.Approved and Denied, which needs a Misc using. Those enum values need the same check. Any other references to the old constant names have to be updated too. A test should pin down that DOCS_APPROVAL_TYPE.EECN equals 4 and that Approved and Denied cast to 1 and 2.